Two of the fairy feats do nothing when a fairy makes a saving throw. Battle Mage, the war-caster feat, should give advantage on concentration saves. Fortune's Favored should let a failed save be rerolled with a fresh d20, no more than once a minute. Both need to hook into the existing saving throw routine. The result of each should appear in the save's log line, as Dark One's Own Luck and Flash of Genius already do, so players can see the feat took effect.

The save routine builds an advantage count from several sources. Countercharm, the Cockatrice Pie and Careful metamagic each add one, with Careful keyed on label == "concentration". The sign of that count goes to RollD20. Battle Mage fits there as one more adv++ under the same concentration label, checked through FeatsExtra.Has(p, FairyFeat.BattleMage). Because only the sign is used, stacking it with Careful does no harm. After the roll, the miss-only rescues run in order: Dark One's Own Luck, Flash of Genius, then Inspiration. Fortune's Favored belongs among them, just before Inspiration. That way a free feat reroll is spent before the player's inspiration.

Unlike the bonus-adding rescues, this one replaces the total with a new d20 (Random.Range(1, 21)) plus the same bonus, and appends a ", Fortune's Favored …" segment to the line. For the once-a-minute limit I plan a per-fairy FairyFeatsExtraState component with a LuckyReadyAt time that is set to Time.time + 60f when the feat triggers. That component and the FortunesFavored and BattleMage enum entries need adding or checking elsewhere. The component is fetched before the feat check, but it is only dereferenced after Has succeeds, which probably implies the component exists. That assumption needs confirming. Tests should pin that Battle Mage affects only concentration saves, that a failed save gets one reroll per minute, and that successes never spend the cooldown.